When you race against a recorded ghost (an AI car replaying a saved run), it looks flatter than a live car. It casts no shadow. It raises no dust when it lands after a jump and throws no sparks when it scrapes. Nothing shows when it resets to a checkpoint, and it still shows the recording icon. The replay should show the shadow and effects the run recorded, at the recorded positions.

Right now the AI car starts its brake-light controller and, each frame, moves the wheels along the run items. From the run's events it acts only on the ones it already knows, such as BrakeLight. Land, Scrape and ResetToCheckpoint events fall through with no effect. The shadow child is never set up, so it never follows the recorded shadow points. The recording icon from CarAttachments stays visible as well, though this car is playing back, not recording.

I'll get the CarShadow child at start, run InitFromCar on it, and each frame feed it the current RunItem through a new UpdateFromRunItem that copies the five stored shadow points. I prefer this to letting the shadow raycast on its own: the ghost has no live physics, and the run already stores the points. For Land I'll reuse the wheel's landed-dust code instead of copying it, which means making GenerateLandedParticle public. I'll pass evt.pos and evt.floatVar as the speed scale. Scrape makes a random sparks prefab at evt.pos, and ResetToCheckpoint makes the reset prefab at the car. I'll hide the recording icon at start.

The test helper should build runs with shadow points one unit either side of the car and allow extra events. The test should check four things: the recording icon is hidden, the shadow ends sit at x−1 and x+1, dust appears at the recorded Land position with a speed-scaled emission rate, and sparks appear at the Scrape position.